Comparing two metadata descriptions throws when this description has options and the other has none. It should return "not equal" instead. Equal descriptions also hash differently, which breaks lookups in dictionaries and sets. Equality and hashing should be consistent and should not throw.

In the branch of Equals where this description's options are non-null, the code reads otherDescription.options.Length straight away. When the other description has null options, that dereference throws instead of reporting inequality. The old comment even notes this. I'll check for null on the other side first and return false, then compare lengths as before. One description with options and one without are simply different. GetHashCode also just returns base.GetHashCode(), so two descriptions that Equals calls equal still get different hashes. That breaks the Equals/GetHashCode contract that hashed collections rely on.

For the hash I'll combine type and properties, which are probably among the fields Equals compares. Hashing options would mean walking the array, and a hash built from a subset of the compared fields stays consistent anyway. I'm assuming properties is never null here; that needs a look. The properties hash also has to agree with how Equals compares properties, or the contract still fails. Tests should cover options-versus-null comparison in both directions without throwing, and equal descriptions producing equal hashes.